When switching debug mode in the command shell fails with an exception, the progress dialog stays stuck on screen and the error is not recorded anywhere. A failure should be logged and the dialog should still close, so the UI does not hang.

The method opens an indeterminate progress dialog through `_metroDialogManager`, then does the debug-mode switch. If debug mode is enabled it sends `DebugModeStateSwitched`. It also goes on to build a device-info message with model, firmware version and IMEI and sends it to `ShellOutputReadyToPrint`. Only after that does it call `dialog.CloseSafeAsync()`. Any exception thrown along the way, for example while talking to the device, skips the close call. The dialog stays open and the user is locked out, and nothing is logged.

I'll wrap everything between showing the dialog and closing it in a try/catch that logs through `_errorLogger.Error` with a message about the debug-mode switch failing. I'll leave the close call after the block, so it runs on both the success and the failure path. A finally would also work. But catching is needed anyway to log and to keep the exception from escaping an async command handler, and with the catch in place the close is always reached. A test should force an exception mid-switch and check that the error is logged and the dialog closes.